With one module opened and then another, Help › Upgrade To Standard Edition… opens the activation wizard more than once. The extra wizards can belong to a module that is no longer current. Declining the upgrade by choosing to keep using the trial also does not leave things as they were. One click on an upgrade or activation entry should open a single wizard, for the module that is open now. Choosing the trial inside an upgrade should leave that module's edition and mode unchanged. Otherwise users get repeated dialogs and could change the wrong module.

The Help items belong to the suite and all modules share them. Each module's menu class attaches its click handlers to them in SetClickEvents. When the user switches modules, the handlers from the earlier module stay attached. Help clicks then run once per module opened, and each run builds a wizard from its own currentModuleID. Reopening a module also calls SetClickEvents again, even though methodsPreviouslyAppended already records that its handlers were added.

Removing handlers whenever the module changes would mean tracking every attach and detach on shared items. I will make two smaller changes instead. First, SetClickEvents runs only when methodsPreviouslyAppended is false. Second, each wizard-opening Help handler (check for updates, both edition upgrades, service agreement) also needs a private isModuleOpen() check. That check compares mdiParent.Tag with currentModuleID, so a stale handler from another module does nothing. It also has to return false when mdiParent or its Tag is null.

In the wizard, choosing the trial ends with OK. During an upgrade the caller probably reads OK as a completed upgrade. When the form reports isUpgrading, that choice should end with Cancel; outside an upgrade it should still end with OK.

The test starts the suite with one module (EmbFile), then switches to Threads and continues the trial in the wizard that the switch opens. It queues two trial-continuing handlers that record each wizard's currentModuleID, so a second wizard would be seen rather than left hanging. After one Upgrade click it asserts that exactly one wizard opened, for Threads, and that the current module is still in FreeTrial mode.